In the bill-grid price customization, the method that builds the price edit view model keeps the incoming model in a variable called rModel. The name says nothing about what the variable holds, and the method reads it many times across its free-item, child-item and rate-edit permission branches. Sibling extensions have the same problem with names such as product, result, ev and billExtensions. I want names that say what each variable is, so these methods read clearly. Behaviour must stay exactly as it is today.

GetEditViewModel casts the generic model to PriceCustomization and stores it in rModel. Free products get IsNotApplicableForProduct set and return null. A child item whose EditedPrice is 0 gets a PriceConfigurationViewModel with no tax callback. For everything else, the method reads ORDER_REDTT for SalesOrder carts and REDTT for other carts. It also checks the global REDIT setting and the product's AllowRateEdit flag. If any of these refuses, it sets IsDisableConfiguration and returns null. Otherwise it builds the view model with calculateTaxForSingleItem. The code works, but rModel is unclear, and the reader has to keep that name in mind through every branch. I will rename it to priceModel. That says it is the price customization, and it matches the other renames in this area: freeModel, lineItemEditModel, offerModel, sourceProduct, and enteredPrice in the price view model's validation.

This is a local rename only. I will keep the "as" casts, the repeated Product casts and the order of the conditions as they are. Moving the product cast into its own local variable would be a reasonable cleanup, but it changes the method's structure, and I want this step to carry no behaviour risk. The ternary null checks on the model come after the model has already been dereferenced. That ordering deserves a separate look, not a quiet change here. Renaming a local cannot affect callers, the interface or the view model constructors, so nothing outside the method has to change.

The compiler will catch any rModel I miss. The existing tests should pass without edits. If coverage is thin, tests should confirm that behaviour is unchanged:
- A free product returns null and is marked not applicable.
- A child item with EditedPrice 0 gets a view model.
- A SalesOrder cart reads ORDER_REDTT rather than REDTT.
- Any one of the user setting, REDIT or AllowRateEdit "N" refusing returns null and sets IsDisableConfiguration.